The BackupManager page carries a layer of alias members that only forward to other members under a second name. LoadBackupHistoryAsync, AsString, ParseRule, MapTypeToApi and MapInputToApi each just call the real method. Two JSON helpers also live in a file meant only for generic-component type-inference helpers. LoadBackupHistory is misnamed too, since it loads a job's saved settings. Callers should use one accurate name per operation, and each helper should sit with the code that uses it, so the page is easier to follow.

At the top of this file, a partial BackupManager class defines one-line forwarders. LoadBackupHistoryAsync calls LoadBackupHistory, AsString calls AnyToString, ParseRule calls ToQueryBuilderRule, MapTypeToApi calls MapTypeToQB, and MapInputToApi calls MapTypeToEditor. It also holds GetStringAny and GetValueAny, the two JSON lookups that try two property spellings. The file's header says its job is the forwarders and the Razor type-inference helpers, so the JSON helpers are out of place. The aliases make readers chase two names for one thing.

I delete the block and its now-unneeded usings, and the header comment becomes just the type-inference description. Callers switch to the real names. The filter-restoring code uses ToQueryBuilderRule and AnyToString, and the rule-building code uses MapTypeToQB and MapTypeToEditor. GetStringAny and GetValueAny move unchanged into the partial that defines MetaFieldDto. There JsonSerializer is written fully qualified as System.Text.Json.JsonSerializer, probably because that file lacks the using. I rename LoadBackupHistory to LoadJobSettings rather than keep the history wording, because the method reads a job's JSON from the Settings folder. I update its callers, including ApplyFilters, and the doc comment on LoadScheduleConfig. I also tidy nearby locals (id to group, allLogs to allJobs) for the same reason.

Nothing should change in behaviour, so the main risk is a missed caller of a removed alias, especially LoadBackupHistoryAsync. That still needs a search across the other partials, and the build will catch any left. A test should pin that a saved job reloads into the query builder with the same rules, including the raw-JSON fallback path, and that GetValueAny still returns long before double for numbers.